Several places in the IDM code cast values to the type they already have, for example the AIS code when looking up an employee's agenda link. These redundant casts clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

When the business layer looks up an employee's agenda access, it takes the first AgendaUzivatel whose Uzivatel.Ais.KodAis equals kodAis and whose Agenda.Kod equals agenda. It casts KodAis to Int32 before comparing. I am treating that cast as a no-op, so KodAis should already be an Int32. I still need to confirm its declared type. If it is an enum, the compiler will reject the plain comparison and tell me. If it is a wider integer, dropping the cast changes the meaning: the comparison becomes exact instead of truncating. So the type check decides whether the cast can go.

The same cleanup covers the other files. That means dropping the (DateTime) casts around AddHours, AddMinutes and AddSeconds, the cast on GetIdentity, and the "as" casts on GetNewCommand and GetData. Each removal is only valid if the call already returns exactly that type, and the compiler checks this for me. A test should show that the lookup still returns the same first matching link for a given kodAis and agenda, and returns nothing for an unknown employee.